The board's match and collection code is padded with defensive checks that never fire: null guards on lists that are always built, a startup hook that probably repeats the initial state, and a match test that spells out its own defaults. Simplify it without changing gameplay behaviour.

Board carries guards that add noise without adding protection. HasMatch calls node.FindMatches(FindDirection.None, 3) and then null-checks the result. But FindMatches creates a new list on entry and always returns it, and None and 3 are already its defaults. So HasMatch reduces to node.FindMatches().Count >= 3. UpdateCollectable also tests collectableTargets for null before checking Count. Awake only sets state to GameState.wait. The same cleanup runs through Node, which drops its null checks on fromToNodeDict, ratioDict and itemDetailedInfomation. The Oil, Lock and MovableOil Hit methods likewise lose their owner guards.

The risk is in the assumptions. Before removing the guards, I need to confirm two things: that collectableTargets is assigned at its declaration or before UpdateCollectable can run, and that state already starts as wait, through a field initializer or the enum's default value. Otherwise dropping Awake changes the state on the first frame. A test should pin down three things. HasMatch must be true for a run of three and false for two. UpdateCollectable must be a no-op with an empty target list. A fresh board must start in the wait state.